Several manager classes each carry their own copy-pasted lazy singleton code: a private static field plus a null-check accessor. Consolidate this into one shared generic mechanism so every manager gets its instance the same way, without changing how callers reach ResourceManager.Instance or BuffSystem.GetInstance().

ResourceManager keeps a private static field and a static Instance getter that creates a new ResourceManager on first access. BuffSystem has the same pattern behind GetInstance(). The duplicated code is the problem: behaviour can drift between classes, and each new manager would repeat it. There is also a generic Singleton<T>. I'll have ResourceManager derive from it so Instance comes from the base. Callers keep writing ResourceManager.Instance, and the lazy creation the class comment promises ("exists before the framework") should still hold, probably as long as Singleton<T> is lazy and needs no scene object.

BuffSystem gets a different treatment. It keeps its GetInstance() method and now returns Singleton<BuffSystem>.Instance, so its public API stays as it is. I still need to check that Singleton<T> needs a parameterless constructor. I also need to look for other hand-rolled singletons and make sure nothing touched the removed private instance fields. A test should assert that repeated Instance calls return the same object. It should also check that pools and objectPaths survive across calls until ClearPool.